On the level with the lift, the path circles never advance when the player actually drives through them. The only way to turn the next circle green is to call the manager directly. Also, when the car drives onto the lift, only the part that touched the trigger gets carried along, so the car comes apart. Driving should advance the route, and the whole car should ride the lift and leave it intact.

The path circles only advance when the manager is told directly. The test drives the route with `call PathCircles SendInformation 0` on level 1. The circle's `OnTriggerEnter` is empty, and the circles are bare meshes with no trigger box. The lift trigger sets `other.transform.parent` to the lift, and on exit it clears that parent to null. For a car whose colliders sit on child objects, that reparents just the touched piece, such as the body, and it is left at the scene root afterwards. The fix is to have the circle react only while it is `ShowAndEnabled` and only to the player's `Cube-Body`, checked by the root's `PlayerCar` layer. The lift should then move the collider's attached Rigidbody's transform, falling back to the collider's own. Using the rigidbody rather than `transform.root` keeps a crate's body as the unit and doesn't grab some unrelated root. The scene builder must give each circle a trigger box and place the circles ahead of the car's starting nose. Otherwise the car spawns already inside one.

The test should move to level 4 and drive with W instead of calling the manager. It checks that circle 0 hides and circle 1 turns green. Then it places the car at -12,0,-6 and drives into the lift. The lift should list `PlayerCar(Clone)` beside its trigger as a child. After driving off, the car stands free with `Cube-Body` still among its children.